The game tests carry their own copies of the helpers that hold, release and tap the screen, and these count frames as if the game always ran at 60 per second. The command driver already does the same work by the engine's real step. The tests should drive the game exactly as the driver does, so the two cannot drift apart.

The test class has a private Run that sets Input.held and calls Engine.Frame Math.Round(seconds * 60) times. Its Tap moves the mouse to a world object's screen point and then runs held and released for 1/60 of a second each. Program has an equivalent Run that divides seconds by Engine.step, and its "tap" command repeats the press and release inline. These agree only while the step happens to be one sixtieth. If the step ever changes, the tests silently run a different number of frames than the driver does.

I'll make Program.Run public and move the press-then-release sequence into a public Program.Tap(Vector3) that takes a screen position. The "tap" command then calls it. In the tests I'll delete the local Run and add `using static Program`, so the existing unqualified Run calls resolve to the driver's version. The test Tap stays, because it converts a GameObject to a screen point, but it now calls Program.Tap by its full name. The full name is needed because the test's own Tap(GameObject) is declared in the same class. The existing tests should pass unchanged. They should still show that a tap holds for exactly one step and releases for one step, and that hold and release durations round to whole frames of Engine.step.